Linking files to an item in the item form misbehaves in two ways. After file links are set on an uncommitted iteration, the revision object the caller still holds keeps its old links. Code that goes on to work with that object, such as the item form saving it, sees stale data. Also, sub-component links (PrimarySub and SECONDARY_SUBCOMP) are sorted wrongly: PrimarySub counts as a primary link, and SECONDARY_SUBCOMP as a plain design link. Both should be treated as member links. Asking for primary links should return only true primaries, while design queries still include everything.

Right now `ItemServices.SetFileAssociations` sends the links to the server and wraps the result in a fresh `ItemRevision`, which it returns. The revision passed in is left untouched. Callers that ignore the return value and keep using their own object, like the new BOM tests' `StoreItem`, end up with an object that does not reflect what the server stored. That object then gets passed to `UpdateItems`, which probably works from its state. I want the passed-in revision to end up with the stored links as well. I also want to keep returning the stored revision, so that existing callers that use the return value see no difference.

Replacing the caller's object is not possible, so I'll add an internal `TakeFileAssociations` on `ItemRevision`. It clears `m_fileAssociations` and copies in the stored revision's list. Only the links should move, not the whole revision, because the caller may have pending edits such as a new title that the server copy lacks. Keeping the method internal means only the service layer can overwrite links this way. The copy is shallow: both revisions will share the same `FileAssociation` instances. That seems fine, since the stored one is thrown away by callers that ignore it.

The classification in `FileAssociation`'s WS conversion currently maps `Primary` and `PrimarySub` to `AssociationType.Primary`, and everything else that isn't an attachment to `DESIGN`. That lumps a sub-component link in with the item's primary file, and it leaves `SECONDARY_SUBCOMP` indistinguishable from an ordinary secondary link. I'll map `Primary` alone to Primary, and map `PrimarySub` and `SECONDARY_SUBCOMP` to `Member`. The enum's doc comment should say what Member means. With that split, `GetFileAssociations(DESIGN)` must also pull in Member, not just Primary. Otherwise asking for design links would suddenly drop the sub-component ones. Asking for Primary now returns only the true primary, which is the intent. Any caller that relied on PrimarySub showing up under Primary needs a look.

The `FileAssociation` constructor takes `fileCloaked` before the link type and `isPinned` after it. I'll swap those two so the order is `isPinned`, link type, `fileCloaked`. The WS conversion has to pass `false` and `assoc.Cloaked` in the new positions, so its meaning stays the same. Both parameters are bools, so the compiler won't flag a caller still using the old order. Every other `new FileAssociation(...)` in the project still needs checking by hand. The constructor body should be checked too, to confirm each parameter still lands in the right property.

`ItemIterationDependency` and `BOMLinkAndRevisions` need to become partial. The BOM editing work adds a public constructor for building a dependency from ids, quantity, order, static flag and units. It also adds lookups on the BOM: a revision by iteration id, and all parent links up the tree. Those live in a separate file, and making the classes partial keeps that code apart from the WS-backed types here.

Tests should store an item with links through `SetFileAssociations` and then check the revision object passed in. Its `GetFileAssociations` should list the new links without re-fetching. They should check that a `PrimarySub` link shows up under Member and DESIGN but not under Primary, while a `Primary` link shows up under Primary and DESIGN. An attachment should still appear only under Attachment. Finally, a cloaked link from the server should still read as cloaked and unpinned after the argument swap.